The chess bot's search mishandles draws and forced results. A move that ends in a draw, such as a stalemate, gets a score that cannot be compared, so when it comes first in the move list the bot can pick it over clearly better moves. A lost line can also be scored as a forced win. The bot should treat a draw as an even result and should cut a search short only on a real forced win for the side choosing.

Right now AssignValue plays the move and turns a DrawGE into double.NaN. Every comparison with NaN is false, so NaN never takes part in the max/min scan. Probably DecideMove starts from the first move's value too, and then a NaN found first never gets replaced. That fits a stalemate appearing as the first move and still being chosen. Returning 0 instead gives a drawn game the neutral value it should have, between the two infinities used for mate. I'm assuming 0 is the neutral point of the network's scale too, and that still needs a look. The other option, guarding every comparison against NaN, would leave a draw with no place in the ordering.

The early exits are wrong as well. In the maximizing loop, any infinity returns PositiveInfinity, so a reply that loses by mate is reported as a win. The minimizing loop has the mirror-image fault. Each loop should stop early only on its own best case, +∞ when maximizing and −∞ when minimizing. Any other infinity should go through the normal comparison. The test should set up a position whose first generated move, D7-C7, is a stalemate. With a neutral network, the bot must not choose it.